If a zombie is despawned twice through the respawner, it can end up in its enemy pool more than once. The same object can then be borrowed twice and be live in two places at once. A repeated despawn should return it to the pool only once.

The respawner's Despawn takes an enemy agent and hands its game object back to its pool. Nothing stops a second call on an agent that has already been returned. That can happen when two systems each decide the zombie is finished, for example death and leaving the arena. If the pool simply pushes whatever it is given, the object lands in the pool twice, and two later Borrow calls yield the same instance. I want the second Despawn to have no effect. Whether that guard belongs in the respawner or in the pool still needs a look, though checking in the respawner keeps the pool generic.

This change only adds the test that pins the behaviour. It spawns a zombie at the origin and despawns it twice through Singleton<Dispather>.GetInstance().Respawner. The first Borrow from Pools.Enemies.EnemyPools[0] must return the zombie's game object, and the second Borrow must return a different object. That catches a duplicate entry without depending on the pool's internal count.